In the start-service tests, the "No service or group of that name was found." error text is written out in full three times. Keeping one copy of it makes the assertions easier to read. It also means any future wording change only needs updating in one place, so the checks cannot drift apart.

StartServiceRefusesUnknownAndMalformedNames checks three names that should not resolve: "Nope", "Example.Nope" and "*.Nope". Each check compares the error against the full literal, including its trailing newline. The class already keeps shared expected text in a private const, NoneRunning. Following that pattern, I'll add a NotFound const beside it and use it in all three assertions. Putting the string inside the test method would keep it local, but other tests in the class will probably need the same message, so a class-level const fits better.

The trailing "\n" has to stay in the const, because the assertions compare the error with Equal, not StartsWith. The malformed-name check on "a.b.c" stays as a StartsWith on "Invalid service or group name." because its message is different. The behaviour under test does not change: exit code 1, empty output, and the exact not-found text for the unknown names. Only how the expected value is written changes. I'll still check whether other tests in the file spell out the same literal and could use NotFound as well.